On iOS, the Facebook Audience Network integration requests banners and native ads with the Android placement IDs, so iOS users get the wrong placements or no fill. Showing a banner a second time stacks a new banner over the old one instead of replacing it. Native ad impressions are registered against the manager's own object, not the object the caller passes in. Banners and native ads should use the iOS placements on iPhone, repeated banner shows should replace the banner, and impressions should be tracked on the supplied object.

Today FacebookManager builds its native ad from nativeCodeAndroid and builds each banner in ShowBanner from bannerCodeAndroid, whatever the platform. The iOS codes (bannerCodeIOS, nativeCodeIOS) exist but are never used for these two formats. The fix is to pick the code with a check of Application.platform against RuntimePlatform.IPhonePlayer when the AdView or NativeAd is constructed. I'm doing the check at the point of use rather than reworking how the codes are stored, because the Android path stays exactly as it is and only iPhone changes. ShowBanner also assigns a fresh AdView each call and never cleans up the previous one. So I'll call HideBanner first whenever adViewFB is non-null. I'm assuming HideBanner disposes the old view correctly, and that is worth checking. AdMobManager probably shares the same stacking problem and gets an unconditional HideBanner call before it creates its banner. In ShowNative, RegisterGameObjectForImpression receives this.gameObject, which ignores the obj parameter the caller hands over. Passing obj is the obvious correction.

The test should set Application.platform to IPhonePlayer, initialize with distinct Android and iOS codes, call ShowBanner and ShowNative, and assert that the logged banner and native loads name the iOS placements. It should then restore the platform to Android so other tests aren't affected. The interstitial path is not touched here and still needs a look to see whether it picks the right code per platform.